Cancelling orders from the sales window's order list does nothing useful today: the sales actions' Storno entry has no working cancellation behind it in this client. Selected orders should be cancelled through the same stored procedure the POS sync uses, as the logged-in user and with the procedure's own checks left in force. Amazon orders need Amazon's cancellation reason, asked for once by a dialog; if the user cancels that dialog, the order stays. Orders the procedure refuses should be reported together in one message with their order numbers, so the user knows which ones are still open.

The sales actions reach cancellation through VerkaufsverwaltungActionService's Storno.Stornieren, which probably resolves an IStornoDialogService from the container. In this client nothing real stands behind it yet, so I am writing a StornoDialogService and registering it next to the other sales-core services such as IAuftragsdetailsService. The service loads the orders with cylatroAuftragList.FindByBestellung and runs Verkauf.spAuftragStorno per order with @nValidate = 1 and @kBenutzer set to the logged-in user. I am calling the same procedure the POS sync uses rather than writing my own status updates, because the procedure already knows when an order may not be cancelled.

Amazon orders are the special case. The procedure takes an @amazonGrund, so for the first Amazon order I show AmazonStornogrundForm. I pass it whether more than one Amazon order is selected, so that it can offer to use the reason for all of them. If the user cancels the dialog, that order is skipped and the loop goes on. Non-Amazon orders are sent with a reason of 0. Refusals come back as exceptions from the procedure call. I collect them as "order number: message" and show them together after the loop instead of stopping at the first one.

The test fixture's fake connection has to support this. Today it answers any "SELECT * FROM Verkauf.tAuftrag WHERE kAuftrag IN" query with orders 8 and 9 and only the columns kAuftrag, nKomplettAusgeliefert and cAuftragsNr. Telling Amazon orders apart probably needs kPlattform on the order and the platform number from "SELECT nPlattform FROM tPlattform WHERE cName LIKE 'Amazon%'". So I am adding a kPlattform column, with an empty value for the existing rows, and answering the platform query with 51.

I am also adding order 10 on platform 51 and order 11, for which the fake throws "Der Auftrag ist bereits ausgeliefert." when spAuftragStorno is called with @kAuftrag 11. Four rows returned for every IN query could change what existing tests see when they ask about 8 and 9. So the fake now drops rows whose kAuftrag is not among the parameter values. That relies on the IN list arriving as parameters. I still need to check this for FindByBestellung and for the other callers of this query, because an inline list would leave the table empty.

The new test pins the behaviour down. Cancelling 9, 10 and 11 must show the Amazon dialog exactly once, and must send the procedure for 9, 10 and 11 in that order. 11 is still attempted and refused, and 10 is sent after the dialog's OK. Every call must carry @kBenutzer 5, the fixture's logged-in user. Exactly one message must contain "AU-11: Der Auftrag ist bereits ausgeliefert." and must not mention AU-9, so successful orders are not listed as failures. After clearing the recorded statements, cancelling only order 10 while the dialog returns Cancel must send no procedure call at all.

The test file needs a using for the namespace that holds AmazonStornogrundForm so that MitDialog can target it. The refund after cancellation, driven by StornoMitAusgangszahlung, is left out of this test. It opens the payment matching's refund dialog, and I would rather cover it separately than mix it into the procedure-call assertions.